In the stock sync code that builds product descriptions and compares local stock against the marketplace, a few locals have meaningless names like `aa` and `qq`. A reader cannot tell what they hold without tracing each assignment. Please give them names that say what they are. Behaviour must stay exactly the same; this is purely for readability, matching similar cleanup elsewhere in the forms.

In the description-building block, `aa` starts as a copy of `defaultRow`. It gets `{TITLE}` replaced by `attItem.AttributeId` and `{VALUE}` by `attItem.AttributeValueId`. It is then spliced between the two halves of `templateArray`, which comes from splitting the description at a "¶" marker placed before `</tbody>`. So `aa` is the attribute's table row, and `attributeRow` says that. In the sync loop, `qq` holds the `quantity` of the first `rgsproducts` entry whose barcode matches `item.EANCODE`. It is compared with the QUANTITY of the `barcodeList` entry whose SERINO matches. `rgsQuantity` makes clear which side of that comparison it is.

I am deliberately only renaming. I could also collapse the repeated `FirstOrDefault` lookups into a single fetched object, or guard against null results. Either would change evaluation order or exception behaviour, and the surrounding try/catch relies on exceptions for the missing-`</tbody>` case. Both locals are scoped to their blocks, so no other references need updating, and nothing else in this file has to change. The build should still succeed, and a regression check should confirm that descriptions still get the inserted row and that the quantity or price mismatch still triggers the update path as before.